An enemy built from several colliders can take an explosion's damage once per collider the blast overlaps, so multi-collider enemies suffer multiplied area damage. Each explosion should hurt a given enemy only once, however many of its colliders fall inside the radius.

The laser shot's explosion calls Physics.OverlapSphere and loops over every collider it returns. For each one, it resolves an Enemy_CharacterController through CombatSystem.GetEnemyController and calls DoEnemyDamageWithPause if that lookup succeeds. When two colliders belong to the same enemy, both resolve to the same controller, so the enemy is damaged twice. The same loop pattern appears in the carronade shot, the freeze gun, the condenser part, the old shooter state and CombatSystem's own explosion. They all need the same fix. A test should check that one DoEnemyExplosion against an enemy with an extra collider removes health only once.

I'll keep a per-blast HashSet of controllers already hit, and gate the damage on a successful Add so the first collider wins. I'm not deduplicating colliders by GameObject, because an enemy's parts can sit on child objects that resolve to one controller. Player damage is a separate check inside the same loop and stays unchanged.